Turning the busy spinner off means passing a message the caller does not have, so call sites end up passing null by hand. The Android app-link handler calls `SetBusy()` with no arguments at all, which does not build. The busy message should be optional on presenters and view models alike.

Today `SetBusy` on the presenter base, on the presenter interface and on the view-model interface all require `busyMessage`. Only `forceUpdate`/`forceNPC`, `canBeUserCancelled` and `lockId` have defaults. Callers that only clear the spinner, such as the image-crop presenter's save callback, write `SetBusy(false, null)`. The Droid handler writes `SetBusy()`, which matches no overload. I will give `busyMessage` a default of null in all three declarations. In C# the default comes from the static type at the call site, so the interface and the implementation must agree, or calls through `IPagePresenter` and calls on the concrete class will behave differently.

I will not make `isBusy` optional. A bare `SetBusy()` hides whether busy is being set or cleared, so the Droid caller changes to `SetBusy(false)`. While here, the page initialisation calls `VPage.UpdatePath()` with no arguments, and I will have it pass the page. That probably follows a signature change in the page type, which still needs a look. A test should pin that `SetBusy(false)` clears busy and releases any held lock, and that `SetBusy(true)` with no message shows the spinner with no message text.